In the about/system-information code, a few local variables and parameters have names that say nothing about their contents. Both plug-in version loops, the one that fills the on-screen info and the one that writes the text report, hold a plug-in's available versions in a variable called `_enum`. The `TabbedOutput` helper takes two parameters named `st1` and `st2`. These names make the code harder to read and review. They should be renamed so they state their purpose, and nothing the code does should change.

Both plug-in loops ask `ComponentManager.Singleton.PlugInCache.GetPlugInVersionsFast(guid)` for the versions of each plug-in and store the result in `_enum`. They skip the plug-in if that result or the `VersionConstraint` from `APEnvironment.Profile` is null. Otherwise they pass the versions to `vc.FindVersionFast` and skip the plug-in if that returns no version. `_enum` suggests a cryptic enumerator, but it is just the set of candidate versions, so I'll call it `versions` in both places. I'll keep the two loops matching so they still read as the same logic.

`TabbedOutput` writes its first argument, then a space, then dots until the builder reaches 80 characters, then another space and the second argument. The first argument is the label on the left and the second is the value on the right, so `label` and `value` describe them better than `st1` and `st2`. The method is private and static and its parameters are positional, so callers in this file still work unchanged. It would still be worth a quick search for any named-argument calls.

Other parts of the codebase are getting similar tidy-ups, such as `_firstonce` becoming `_cultureSetCount`, so this fits the same cleanup. No behaviour changes: the null checks, the 80-character padding and the skip conditions stay exactly as they are. A test does not need new assertions, but it would help to confirm that `TabbedOutput` still pads to the same width and that the plug-in listing and the written report come out identical before and after the rename.